Two UI tests that drive a ship with mouse clicks are flaky because of where the pirate happens to spawn. It arrives 20-30 units away. In the move test it can sit near the move goal, so the right click is taken as an attack. In the attack test it can be off screen, so clicking it does nothing. Both tests should pass every run, wherever the pirate starts.

In the move test, the goal is the ship's center plus 20 units along the first thruster's push. The test right-clicks that point through ClickWorld and then checks that the distance to the goal shrinks. The pirate spawns somewhere 20-30 away, so it can land on or near the goal. When that happens, the right click hits the pirate and becomes an attack order, not a move. In the second test, the click on pirate.WorldCenter uses the pirate's world position. If the pirate is outside the visible area, the click probably misses it.

The simplest fix is to set pirate.WorldCenter on the game thread before clicking. For the move test I mirror the goal through the ship, ship.WorldCenter * 2 - goal, which puts the pirate 20 units behind the ship and away from the click. For the attack test I place the pirate at the ship's center offset by (15, 15): close enough to be on screen, but not under the ship, so the ship click and the pirate click stay apart. I would rather do this than change the spawn logic, because only these tests need a fixed layout. The strings each click returns should still show a move in the first test and an attack in the second.